The HVAC call status CoolLast currently shows the same text as HeatLast, because both values point to the same localized string. When a system switches from heating to cooling, the displayed call status and the value 013 calculates from it do not change. CoolLast needs its own string key so cooling is reported as cooling.

Right now HVACCallStatusEnum.CoolLast has the I18NInformation attribute that points to ResourceIndex.HVACCallStatusEnumHeatLast. That is almost certainly a copy-paste slip from the HeatLast entry. Because of it, BelridorEnum.GetValueStringKey returns the same key for HeatLast and CoolLast. The 013 calculated call status only changes when that key changes, so a move from the last heat stage to the last cool stage goes unnoticed. The fix is to add a HVACCallStatusEnumCoolLast constant to ResourceIndex and point CoolLast's attribute at it. I won't reuse another existing key such as CoolOne, because that would just move the collision somewhere else. The resource files probably also need a translated string for the new key, and I'll check that before I finish.

For the test, I'll add an assertion to the existing test in InfrastructureTests that checks GetValueStringKey gives different results for enum values. The assertion says HeatLast and CoolLast have different keys, with a comment explaining why 013 depends on that. It pins exactly the pair that collided.